Querying a project's contours fails, or returns a broken view, once a contour or server has an `UpdatedAt` timestamp stored as an ISO-8601 string such as "2026-12-10T10:00:00Z". The view should return that timestamp exactly as stored, so callers see the value they recorded.

The jq program that builds the contours view runs `UpdatedAt` through `todateiso8601` in two places. For each server in `$serversMap` it is guarded by a null check. For the top-level contour field there is no guard. `todateiso8601` expects a numeric epoch. The timestamps probably arrive already as ISO strings, since `Contours.Add` accepts `UpdatedAt = "2026-12-10T10:00:00Z"`. Feeding such a string through that conversion makes jq error, so the view is never produced.

I could wrap both in a type check so they convert only numbers. But the stored value is already in the shape the view should expose, so passing `.UpdatedAt` straight through in both places is simpler. A null then stays null, and the server-level null guard is no longer needed. Any older rows that hold numeric epochs would now come out as numbers, and that still needs a look. A test should add a contour with a string `UpdatedAt`, run `Hub.Projects.Contours.Query`, and assert that the contour name is right and the timestamp comes back unchanged.